Date questions go wrong on devices whose culture doesn't order or separate dates like the app's stored answers. The view model keeps date answers as month/day/year text, but the date picker builds and reads that text using the device culture. Reopening a saved date can then show the wrong day or fail. The picker must round-trip the stored date correctly in any culture, and a test should prove it.

The date picker fragment builds its default text with String.Format and no culture, then reads it back with DateTime.ParseExact("MM/dd/yyyy", CultureInfo.CurrentCulture). The "/" in a custom format is the culture's date separator, so the stored answer and the parse rule can disagree. The fix is to format and parse with CultureInfo.InvariantCulture in the fragment, matching the view model's invariant month/day/year text. I rule out switching to the culture's own short date pattern, because the stored answers would no longer match.

The test in this file opens a follow-up list, sets a dd/MM/yyyy culture, and checks that the picker starts at today and keeps a picked date. It never saves and reopens, which is the path most likely to break. I'm moving this coverage into the survey date-question test. That test picks 2025-03-05 under a day-first culture, saves, and reopens the survey. It then asserts that the field reads "03/05/2025", the picker opens at 2025-03-05, and the stored answer matches. Day 5 and month 3 are both valid either way round, so a swap would show up instead of throwing. The test must restore the original culture in a finally block. With the test gone, this file no longer needs its System and System.Globalization usings.